With the M–N interaction set to "interpolate", the joint result is off. The interpolation needs the diagram's pure-moment and pure-normal-force resistances, but the diagram usually has no point lying exactly on the N = 0 or M = 0 axis. The interpolated result also comes out without a real utilisation. For a beam with no axial force, the report should give M_Rd equal to the diagram's moment at N = 0. The utilisation should be the larger of the axial and bending ratios, as the report summary uses it. The diagram listing should show those axis points too.

Today MN_Final[aLc] is either lFinal or, when the column-web-shear limit has more than one point, the intersection of lFinal and lCWS from Helper.Intersector. MN_Final_Beta takes the same list. In interpolate mode the resistance comes from InterpolateResult, called with the design point (M_b_Ed, −N_b_Ed) and MN_Final[aLc]. InterpolateResult reads the pure-moment and pure-normal-force resistances from diagram points that sit on the axes. The diagram is built from discrete states and an intersection, so it rarely has a point with N or M exactly zero. The interpolation then anchors on the wrong points. The old utilisation is just handed through unchanged.

I could change InterpolateResult so it searches for the axis crossings itself. But the crossings belong to the diagram. If I put them into MN_Final, they also appear in the printed diagram and in MN_Final_Beta, and the interpolation gets them with no change to its own logic. So I'll add a static helper, WithAxisPoints, that walks the curve and wraps it around MN_Final[aLc] after the intersection. It goes after the intersection because that is the final shape, and the crossings of lFinal alone would be wrong once lCWS clips it. MN_EC3 is built separately and keeps its own diagram.

The helper treats the curve as closed, with the segment from the last point back to the first. For each segment it checks whether N or M strictly changes sign (product < 0). When one does, it inserts a point that is linearly interpolated through Helper.Interpolate. I'll need to confirm that helper's argument order: x1, x2, x, y1, y2. The new point takes Momentdirection and Bemessung from the segment's start point. Both crossings can fall on one segment, so I order them by the parameter t = p1.N/(p1.N − p2.N) or p1.M/(p1.M − p2.M) to keep the polygon in order.

There are some edge cases. Because the test is strict, a point already lying on an axis gets no duplicate. An empty list returns empty, and a single point pairs with itself and adds nothing. The closing segment is the one risk: if some diagram is really an open polyline, it could gain a spurious crossing. That needs a look, but the diagrams seem to be closed interaction contours.

For utilisation in interpolate mode, I'll set it to the maximum of |N_b_Ed / lRd.N| and |M_b_Ed / lRd.M|, which matches the report summary. Each ratio counts as 0 when its action effect is zero. This matters: in the pure-bending case N_Rd is 0, and without the guard 0/0 would give NaN. If an action is non-zero but the matching resistance is zero, the ratio becomes infinite. That reads as "not resisted", which seems acceptable.

The test should run the mn job with mnInteraction = interpolate. It should check that the diagram listing contains the inserted axis row, "  120520 0 Shear". It should also check that the summary reads "M_Rd = 120520, N_Rd = 0, utilisation = 0.830", which is 100 / 120.52 kNm. That pins both the crossing interpolation and the new utilisation rule.